In the built test level, a shot that misses everything has nothing to end on. It flies off the level and never resolves as a miss with an impact. A shot into the ground also shows the generic impact rather than the floor's own effect. A missed shot into the sky should end at the edge of the level as a counted miss with the default hit effect. A shot into the ground should show the floor impact, as real levels do.

BuildLevel makes a Ground child on the WORDLD layer with a 40-by-1 box whose top sits at y 0. It also builds the route, the camera start point, the background, the spawn area and the prop pointers. Nothing bounds the space above or beside the ground, so a bullet fired upward keeps flying. It never hits anything, so no impact is spawned and the shot does not resolve as a miss. The ground also has no tag. Impact selection probably goes by the surface tag, so it falls back to the default effect instead of the floor one. I'll tag Ground with WorldTag.Tag_Floor. I'll add three bounding boxes on Layers.LINES: one just past each end of the ground (x ±20.5, 31 tall, centred at 14.5) and one across the top at y 30.5, 42 wide, so the corners close. Putting them on the lines layer seems to be how the bullet code tells "hit the bounds" apart from a real target, which is better than just making the ground longer or adding world-layer walls. A small Line helper keeps the three boxes uniform. The lines stay untagged, so they give the default impact.

The props get material tags too: Tag_Metal on the oil barrel and Tag_Wood on the plank, so their impacts differ as well. A test should fire 45 degrees up and check three things: the HitEffect clone lands at x 20 on the right line, the shot count is 1 and the hit count is 0. It should then fire into the ground and wait for HitEffectFloor(Clone). The doc comment needs updating to describe the tag and the bounds.